The hall's LTE button should take the player into the limited-time town: its own room with its own buttons. From there, the detail button should open the build-reward screen, that screen's close should dismiss it, and the town's close should return the player to the ordinary hall. Today this job has no coverage in the jobs-and-town tests, so a break in entering or leaving the event town would go unnoticed.

The test class already walks the game through scripted sessions. It uses `play(folder(), toHall + ...)`, then checks the output for tappable paths, open screens, text values and the absence of `[error]`. Job 6, the profile and portrait flow, follows this pattern. Job 5, the LTE button, probably has no test yet. The other files changing alongside likely make the flow work at all, by loading gameOuterLte under gameOuterUI's `lte` node and wiring its buttons. I am adding a scenario that clicks Button_lte and waits 200 frames to cover the transition. It then looks at gameOuter, taps Node_lteDetail/Button, lists the screens, looks at lteBuildReward, closes lteBuildRewardUI, and then closes gameOuterLte.

The assertions fix the behaviour I care about. The detail button appears as tappable under the lte subtree. The screens list includes lteBuildReward. Text_profitTips shows the `LTE_new_desc_3` key, which confirms the reward UI is actually populated. After the LTE Button_close is tapped, a later look shows the ordinary hall again, with Node_quickTask tappable. I match that with a multi-line regex, so the hall check falls after the close rather than anywhere in the output. Finally, no `[error]` may appear anywhere in the run.